The data-access methods on the shared `CRUD` class have inconsistent, uninformative names. Email-received lookups are called `R` and `ALL`. Elsewhere the same kind of query is `AllAsync`, `ALL` or `Filter`. Because every entity's overloads sit together in one partial class, a caller cannot tell which `ALL` or `R` returns which entity without checking the parameter list. Each entity's read methods should be named after the entity they return, for example `CRUD.EmailReceived(...)`. The existing overloads and their behaviour (lookup by ID, filter by ID and creator, paged listing, filtered paging) should stay available.

This part of `CRUD` has five read methods for email-received records. Two are named `R`: one takes an `int EntryID`, the other takes string `entryID` and `createdBy`. Three are named `ALL`: a paged listing with defaulted `orderBy`, `startIndex` and `maxRows`, a field-equals-value variant, and a variant with a raw `where` suffix. All five run a query through `Utils.V` and map the reader with `DTO.EmailReceived`. The names say nothing about the entity, and `ALL` is reused for other entities in the same partial class. The other entity files have the same problem with `AllAsync`, `ALL` and `Filter`, and some of them also go through helpers other than `Utils.V`. So this is one convention applied across the project.

I'll rename all five methods to `EmailReceived` and keep their parameter lists, bodies and doc comments unchanged. I could instead keep `ALL` and add a verb prefix per entity. Naming the method after the returned type matches the `DTO.EmailReceived` mapper, though, and gives the same result in every entity file. I need to check that the merged overload set still resolves without ambiguity:
- `(int)` and `(string, string)` stay distinct.
- The all-defaulted `(string, int, int)` is what a bare `EmailReceived()` binds to.
- `(string, string, int, int, int)` and `(string, int, int, string)` differ in position types.

The name collision needs a close look. Inside the class, the bodies still call `EmailReceived.ALL(orderBy, startIndex, maxRows)` to build the SQL. Once a method group named `EmailReceived` exists on `CRUD`, a bare `EmailReceived` in an expression probably resolves to that method group and not the model type. If so, the call would not compile, or would bind to the wrong thing. The course-assignment file spells out `ErpWeb.Services.Models.CourseAssignment.ALL` for this reason, so these call sites probably need the same full qualification. The return type `List<EmailReceived>` is a type context and should still bind to the model.

Every caller of `CRUD.R` and `CRUD.ALL` for this entity, probably in controllers, has to be updated, or the build breaks. A test should call each overload and check that the same rows come back as before: a known `EntryID`, the ID-plus-creator filter, default paging, and a `where` suffix.